The theme service's workspace palette can come back null. It is only filled in when Apply runs, so anything that reads it on a service where Apply has not run yet gets nothing and has to fall back to other colours. The workspace should always get a palette in the colours of the theme currently shown, however the theme got applied.

Right now CurrentWorkspacePalette is a nullable auto-property that only Apply sets. In the full path it is rebuilt after AppThemeApplication.Apply so it reads the new resources. In the early-return path, where Current is already this theme and the requested variant already matches, a `??=` fills it in. So the palette exists only once some caller has run Apply on this particular service instance. A reader that comes first, such as a second set of services built while the app's own services have already shown the theme, gets null. The nullable type also pushes a null check onto every consumer.

I'll make the property non-nullable and back it with a private field that builds itself from ResourceWorkspacePalette.FromResources on first read. Apply keeps overwriting the field after switching the variant, so a real theme change still rebuilds the palette. The `??=` in the early-return path can go, because the getter now covers that case. A lazy read depends on the resources for the shown theme already being loaded. If it runs before the Application exists, the palette will probably hold fallback colours, and that still needs a look. The IThemeService declaration, and any callers that test for null, probably need updating to match the non-nullable type.

A test should build two providers and apply the same theme on both. On the second one, it should assert that the palette is not null and that the SceneFill colour equals the resolved WsSceneFillColor resource.